The cache-writing code in the meds list manager does its own cleanup by hand. Inside blocks that already dispose their streams, it explicitly flushes and closes the StreamWriter and the FileStream. The same thing happens in the actualisation download code, which closes the gzip stream and the output file stream by hand. This duplicated teardown is noisy and easy to get wrong. It should be left to the using blocks so that each file is written, flushed and released exactly once.

Each cache writer opens a FileStream in a using block and writes lines through a StreamWriter. It then calls sw.Flush(), sw.Close() and, in most places, fs.Close() before the using block ends. The affected writers are the substance-contained temp file, the substance-depends cache, the tradenames .tmp file and the substances .tmp file. The using disposal then closes the already-closed objects a second time. For the substance-depends block the hand cleanup is inconsistent: it closes the writer but not fs. The calls are redundant rather than harmful. Disposing a StreamWriter flushes it and closes the underlying stream, and the using blocks already guarantee that even when an exception is thrown partway through writing. The manual calls only run on the happy path, so they add nothing.

I am dropping the manual Flush and Close calls and keeping the structure as it is. That includes the write-to-.tmp, then File.Delete and File.Move sequence, and the ordering in which the file with the header goes in place last. It matters that the writer is disposed before File.Move runs. I should confirm that the StreamWriter has its own using nested inside the FileStream one, or at least that disposal finishes before the move. Otherwise the last buffered lines could be lost. The download code gets the same cleanup for gZipInputStream and fs. A test should write each cache, then read it back after the move and check that the final line is present.